The AnbarRang add/edit/delete entry point for warehouse colour records does nothing when called, so users cannot reach that screen. It should open the add/edit form, and the form's proposed next ID should come from the stored maximum through the application's data context.

Right now, AddEditDelete(EnSetrr, user) has an empty body, so nothing happens when it is called. In the form, setMaxID builds a command on sqlConnection1, opens that connection itself and casts the result of cmd.ExecuteScalar() to int before adding one. That is a second way of reaching the database alongside objDc. The cast also throws if the scalar comes back null or DBNull. I want AddEditDelete to open frmAddEditAnbarRang through Global.gMainForm.OpenScreen with the record and current user. I also want setMaxID to ask objDc for the maximum, so the procedure runs over the database the context is configured for rather than a hand-opened connection.

I am leaving the using block and the cmd.Connection assignment alone for now. The command is probably dead after this and worth a later look. The context-side procedure mapping belongs in the warehouse functions partial, and it needs checking for what it returns on an empty table. A test should pin the doc comment's rule that a stored maximum of 41 proposes 42. It should also check that calling AddEditDelete opens the form.